The "modify request" web page does not build. Its partial class pieces disagree: some files declare the page in the programs namespace under its program name, while this file still declares a differently named class in the global namespace, so the halves never merge. This file also calls the debt and hours procedures under names that no longer match, and for request type 5 it hands the request number over as output only. I want this file to join the same class and namespace as the rest, call the right procedures, and send the current request number into the type 5 procedure so the edited request keeps its number.

Right now this file opens `public partial class ClassificationFeeProgram : GXDataArea` with no namespace around it. The other partial files of the same page, including the ones with the constructors, `execute(usucod, TraConTra)`, `createObjects` and the layout routines such as `wb_table2_5_12B2`, declare `partial class fin015` inside `namespace GeneXus.Programs`. Partial classes only merge when name and namespace match. As it stands the compiler sees two unrelated types. This piece cannot reach fields like `transactionContractId` or `AV38usucod` that the other pieces define, and the page as a whole is missing `CreateTransaction` and the initialisation routines.

So the first fix is plain. I rename the class to `fin015` and wrap it in `namespace GeneXus.Programs { ... }`, with the extra closing brace at the end of the file, the same way the other changed partial files do it. I do not want to rename the other pieces back to `ClassificationFeeProgram`. The help references (`HLP_FIN015.htm`), the new files and the namespace all use the program name, and the page is most likely reached by that name.

Second, the procedure calls. The 'INICIALIZAR' routine calls `fip009` to get debt, amount collected and total debt, and the hours section calls `PatientBalanceProcedure` for package hours, hours taken and hours available. Those names probably do not match the classes that now exist in `GeneXus.Programs`. I point them at `TramiteDebtCalculator` and `pro709`. The argument lists and the out parameters stay exactly as they are. The `GXt_decimal1`/`GXt_decimal2` temporaries are still converted back with `Convert.ToInt64`, and the `AssignAttri` republishing is untouched. Before I commit to those names, I still need to check that those two classes really exist there with `execute(personId, programCode, out, out, out)` signatures that match the types passed.

Third, the type 5 branch of `CreateTransaction`. It calls `fip008d.execute(..., out transactionContractId, ...)` and then republishes `AV28TraConTra`. But this page is entered with a request number: `execute(aP0_usucod, aP1_TraConTra)` stores it in `transactionContractId`. With `out`, the current number never reaches the procedure. Passing it `ref` lets the procedure see which request is being modified and still hand back a value, which the page then shows. The comment needs updating too: it should say that type 5 passes the request number by reference, not that it only gets the contract id back. I still need to confirm that `fip008d.execute` declares that parameter as `ref`. If it declares `out`, the call will not compile, and the two must agree.

Edge cases. If the procedure leaves the number unchanged, the page should show the same number it opened with. That only works with `ref`, because with `out` the callee is forced to assign a value and has no way to know the incoming one. The other transaction types (6 and onward) keep their calls as they are. The `pr_default.close(18)` cleanup and the rest of the file body only move inside the namespace.

For testing, the main check is that the project compiles with all `fin015` partials merged. Beyond that, I want a test that opens the page for an existing request number and creates a type 5 transaction, then asserts that `fip008d` received that number and that `AV28TraConTra` shows the value the procedure returned. I also want to check that the debt fields (`AV13Deuda`, `AV45Cobrado`, `AV55Deudat`) and the hours fields (`AV16PacNroHor`, `AV15Htomadas`, `AV14HDisponibles`) are filled from the renamed procedures.